Several PSD import and group-opacity self-checks in the editor compare pixel colors against the constant MaxPages instead of a literal channel value of 32. They only pass while MaxPages happens to equal 32. If the page limit is ever changed, these color assertions will fail, or pass wrongly, for reasons unrelated to rendering. The checks should state their expected color values directly, so they test blending and visibility and nothing else.

Four checks in the Editor self-tests use MaxPages as a red-channel value. One is the upper bound in the Multiply import check on imported.R. One is the upper bound in the Pass Through check on passed.R. The other two sit inside Color.FromArgb(MaxPages, 64, 192), used both in the hidden-parent render test and in the zero-group-opacity test. The surrounding bounds make the meaning clear. Red is bounded as 30 up to that value, green is 31 to 33 or 47 to 49, and blue is 95 to 97 or 143 to 146. So the intended red is a tolerance window around 31 with a top of 32, and Base's color is (32, 64, 192). MaxPages is a page-count limit that probably just equals 32 today. It has nothing to do with pixel data, and tying a color assertion to it is a latent bug.

I'll write the literal 32 in all four places, and keep the tolerance shape and the failure messages as they are. A named color constant is an option I'm not taking. The neighbouring channels are already inline literals, so a literal keeps each assertion readable and consistent with them. I'll leave MaxPages itself alone and not check whether its value is right. No other code needs to change. The outcome to pin down is that these tests pass or fail based only on the flattened pixels, whatever MaxPages is set to.